After Import in the customer import window, a sheet row that breaks a rule, such as one missing its required names, is not marked in the grid under Mono. The user cannot tell which rows were refused. Each bad row should show its error where the user can see it.

The import window binds `grid` to a DataTable. Rows that fail checks carry their message in `DataRow.RowError`, and setting `hasError` to true turns `Import` off and refreshes the grid. On Mono the DataGridView does not show a bound row's error by itself, so the refresh changes nothing visible. The fix I want copies each row's `RowError` from its `DataRowView` into `DataGridViewRow.ErrorText`, so the error icon and tooltip appear in the row header. The copy has to run in two places. The first is after `DataBindingComplete`, because the grid rebuilds its rows whenever the binding changes. The second is when `hasError` is set, since that is when the import's checks have just marked rows. Rows whose bound item is not a `DataRowView` are skipped, and a row with no error gets an empty string, which clears any stale mark.

Other parts need to line up with this. The sheet reader probably has to strip the "*" that the sample file puts in front of required column names. It also has to tolerate the ConstraintException from `EndLoadData`, so that rows with empty required values still reach the window already marked. A test should take the sample file, put in two customers and one row without names, run Import, and assert that only the nameless row ends up with non-empty `ErrorText`.